The sketch code in the design server is hard to follow because the local collections are named generically. There are `array`, `array1` and `array2` in the loop-id code, the removal code and the match-count comparers. A reader tracing how loop ids are carried over, or what `removeFromDesign` hands to its restorer, has to work out from context what each array holds. The goal is to give these locals names that say what they contain, with behavior left exactly as it is, so the matching logic and the undo path are easier to review and maintain. The same cleanup applies to similar locals elsewhere in the server.

Right now several methods in this sketch class build and pass around untyped `Array` locals named `array`, `array1` and `array2`. In `getComplexFigurePrimitvesFiguresWithLoopIds` one array gathers the toolbody figures from each complex primitive, with a loop-id offset of seed times 0x2710. In `removeFromDesign` one array gathers the block dimensions whose parameters were removed, and another gathers what `removeParameter` returns, for the dimension parameters and the owned angle parameters. Both go to `ScopedRestorer`. The loop-id remapping path uses an array of `Pair(figure, candidate list)` produced by `generateMatchData` and consumed by the while loop and `updateMatchData`. The figure comparer reads the front of each figure's candidate list.

Nothing is broken. The problem is readability. The same name `array` means a list of figures in one place, a list of dimensions in another, and a list of figure/candidate pairs in a third. `array1` is sometimes the restorer list and sometimes a candidate list. The surrounding comments already explain the algorithm: best-match-first assignment, eliminating a used id, and dropping emptied lists. The variable names don't carry that meaning, so reading the code means keeping a mental map.

I'll rename in place and leave the structure alone. The names are `toolbodyFigures`, `removedDimensions` and `parameterRestorers`, then `matchData` for the outer pair list and `candidateIds` for each figure's sorted list of (loop id, count) pairs. In the comparer I'll use `firstCandidates` and `secondCandidates`. Extracting helpers or introducing small typed wrappers for the pairs might also read better, but that would change shapes other code may depend on and widen the review. This pass should be pure renaming. I'm also keeping the odd trailing `Array result = matchData; return result;` and the `sequence1` temporary, so the control flow stays untouched. I won't touch `pair`, `pair1`, `integer` or the misspelled parameter names like `figureSignituresMap` and `elliminatedLoopId` either. Parameter names could matter to callers or overrides, which I'd still need to check, so they stay.

The edge cases are all about not changing meaning by accident. In `updateMatchData` the local taken from `pair.second` becomes `candidateIds`, and the method parameter stays `matchDataArray`. I have to make sure no new local shadows a field or another local in the same scope. `matchData` in the calling method and `matchData` in `generateMatchData` are separate methods, so that's fine. In `removeFromDesign` the argument order to `ScopedRestorer` must stay dimensions first, restorers second, because that is how the restorer probably puts things back. The empty-match branch that rebuilds via `createLoopIdMap` and the `size() > 0` loop condition keep their exact comparisons.

The same naming pass goes through sibling server files. That covers the mass-property densities array and the cosmetic-thread topology arrays and indices, the light workspace's state-id and face/edge lists, and the `getAllProxies` builders in the edge-end producers. Each is a local-only rename with no signature change. Any remaining `array` locals in files I haven't reached can be handled the same way later. Nothing public needs updating.

No behavior should change, so existing tests around sketch loop-id preservation and remove/restore should pass unchanged. The useful pins are these: regenerating a sketch where figures keep their loop ids when signatures overlap; the empty-match case falling back to a fresh map; and removing a sketch from the design followed by restoring it, checking that the dimension parameters and owned angle parameters return to the parameter table with the right owner. A successful compile plus those runs covers the rename.